The device status window still uses the old protocol's names for event-log types and metering modes. The log decoder refers to events such as power cycled, model change and peak or RMS metering reset, and the meter switch picks between peak and RMS. The device now defines different events: power up, bootloader mode, clock set, the load test events, amplifier and system overtemperature, standby change and channel pair enable. Its metering choice is now input versus output. The window needs to follow the current definitions so that the event log reads correctly and the meter switch selects input or output metering.

Right now the event-description switch in the status window branches on EVENT_TYPES members from the old protocol. Six types fall through with an empty description: SYSTEM_POWER_CYCLED, SYSTEM_ERROR_REBOOT, SKUSD_MODEL_CHANGE, PEAK_METERING_RESET, RMS_METERING_RESET and WATTAGE_AND_MIXER_MODIFIED. The rest decode their data bytes. That covers firmware version, channel-pair overtemp warning, overtemp shutdown and overload shutdown, standby state, channel enable, and the amp/MCU overtemperature events that carry a float temperature. The meter-mode switch handler starts a timer and then sends either METERING_MODE.MODE_PEAK or MODE_RMS.

The protocol definitions these names come from are being replaced. The events the device reports now are power up, set to bootloader mode, clock set, and three load test events (baseline set, reference set, performed). The old overtemp and overload events become per-amp events. The operating state event becomes a standby status change, and channel enable becomes a channel pair enable change. Metering is no longer peak versus RMS. It is input versus output. The enum definitions probably change in the host communications code, and this file has to follow them. I still need to check whether the numeric codes moved as well as the names. If they did, keeping the old names would mislabel entries even if it compiled.

I'm choosing to map each case one to one onto the new member that carries the same payload, and to leave the decoding bodies alone. The firmware case still formats byte 1 as major and byte 0 as minor. The channel-pair cases still switch on byte 0 and test byte 1 against 1 for occurred. The enable case still tests against 0 for disabled. The system overtemp cases still choose amp or MCU from byte 0 and read the temperature as a Single starting at offset 2. The six new events with no detail take the slots of the six old no-detail ones, so they keep an empty description. I could rewrite the decoder around a lookup table, but that would change far more than the names require and risk changing how payloads are interpreted.

Edge cases to keep in mind: C# case labels have to be distinct constants. If two of the new enum members share a value, the switch will fail to compile, and that is worth seeing early rather than hiding. Any event byte outside the listed cases behaves as it did before, because I'm not touching the default path. The odd leading space in " cleared" on the channel-pair cases is existing behavior and not part of this rename.

For the meter switch, the comment and the send call both move to the new meaning. Switch on sends METERING_MODE.INPUT_METER, switch off sends OUTPUT_METER, and the timer still starts before the command goes out. The labels on the switch in the designer code probably need to say input and output too. Anywhere else that reads the metering mode back or displays it should get a look, and so should other references to the retired event names across the project.

A test should feed each event type byte, with representative data, through the description logic. It should confirm that the six new no-detail types give an empty string and that firmware bytes {5, 2} give "Firmware updated to: 02.05". It should also confirm that the channel-pair events name the right pair for bytes 0 to 3 and that a system overtemp event prints the temperature to one decimal. Separately, toggling the meter switch should send INPUT_METER when on and OUTPUT_METER when off, and should send nothing while changes are being ignored.